Error responses from the RENTRI registry controllers don't tell the client what kind of failure happened. In this controller the error body built in the catch blocks for `RsaException` and for generic exceptions carries only an error code, a message and a stack trace. Other controllers already tag their error payloads with an exception category such as RSA, ODBC or generic. A client that receives a 500 from these endpoints therefore can't tell an RSA-layer error from an unexpected one. All error responses in this controller should report the exception category the same way the other endpoints do.

Every endpoint in this controller follows the same pattern. It catches `RsaException` and builds an `RsaResponse` from `GetError()`, `Message` and `GetStackTrace()`. It catches a plain `Exception` and builds one with code 0, the message and the stack trace. Then it throws the result through `CreateHttpResponseException` with `HttpStatusCode.InternalServerError`. There are four such endpoints, so eight catch sites. All of them call a three-argument constructor with no exception category, so the serialized payload from this controller has no type information at all.

Other controllers are moving to a four-argument `RsaResponse` constructor whose first argument is an `ExceptionsType` value: `RSA_EXCEPTION`, `ODBC_EXCEPTION` or `GENERIC_EXCEPTION`. One sibling controller currently passes nested `RsaResponse.Types` constants, and another uses named arguments. The first is being brought onto the `ExceptionsType` enum, which the second already uses, and this suggests the response class is being consolidated on a single category-aware constructor. If the three-argument overload goes away, this file stops compiling. Even if it stays, its responses would be the odd ones out. So the right fix is to supply the category at every catch site here rather than keep a category-less path.

I'll pass `ExceptionsType.RSA_EXCEPTION` in the `RsaException` handlers and `ExceptionsType.GENERIC_EXCEPTION` in the `Exception` handlers. The other arguments stay exactly as they are, including the literal 0 error code for generic exceptions. I use positional arguments, matching the style already in this file. I could switch to named arguments like the codifiche controller, but the parameter names there are being renamed right now, and positional calls don't depend on those names. I'm not adding an ODBC handler here. The catch blocks that sit between the two I'm touching still need a look. If there is an `OdbcException` catch in that range that builds an `RsaResponse`, it needs `ODBC_EXCEPTION` in the same way, or it won't match the new constructor either.

Ordering matters for correctness. `RsaException` must still be caught before `Exception`, and any `HttpResponseException` re-throw must stay ahead of the generic catch. Otherwise an already-formed HTTP error would be rewrapped as `GENERIC_EXCEPTION`. I'm not reordering anything, so that behaviour is preserved. The status code stays 500 in every case. Only the body gains the category.

Elsewhere, every other caller of the old three-argument constructor needs the same update. I should search the project for remaining uses and for any `RsaResponse.Types` references. Client code that deserializes these payloads may also need to read the new field. A test should force each endpoint down both paths. When an `RsaException` is thrown, the response must be 500 with category `RSA_EXCEPTION` and the original error code, message and stack trace. When an arbitrary exception is thrown, the response must be 500 with category `GENERIC_EXCEPTION` and code 0. The test should also confirm that an `HttpResponseException` passes through unchanged.